The change-tracking pipeline can silently lose events. After publishing, the stored last-processed version for a table is set to the database's current version at that moment, not the version the changes were read up to. Anything committed between the read and the update is never raised. Each run should resume exactly where the previous read stopped.

Right now UpdateChangeVersionAsync runs a MERGE into Change_Tracking_Version that takes its Version_ID from CHANGE_TRACKING_CURRENT_VERSION(). That query runs on its own connection, after the reads and after publishing. Any change committed in that window pushes the current version past rows we never read, so the next run's @StartVersionID starts beyond them. The method's own doc comment admits this. Calling the update earlier wouldn't help, because it would also skip changes when publishing fails. The fix is to persist the exact version the read used as its upper bound.

So the method takes a long version and binds it as @Version in the MERGE. The interface in IRecordChange changes to match. In the base change reader, @EndVersionID stops being a local declared variable and becomes an output parameter held in a shared DynamicParameters. Each read must set it and pass those parameters. RecordAsync then pulls it with Get<long>. The remaining read queries probably need checking so that each one assigns @EndVersionID and receives VersionParameters. If RecordAsync is called before any read, Get<long> has nothing to return and will likely fail.

A test should commit a change after the read but before recording, then check that the next run still picks it up.